Several hand-added members in the V403 domain classes, such as CreateTransmissionAcknowledge and CreateTransmissionProps on QueuedSenderComSpec, are indented with tabs. The surrounding code in each file uses spaces. The mixed indentation looks misaligned in editors and diff views and makes the files harder to review. The indentation should match each file's existing space-based style, with no change in behaviour.

In the QueuedSenderComSpec file, CreateTransmissionAcknowledge and CreateTransmissionProps, with their doc comments, use tab indentation. The class around them uses two-space steps: the `#region` markers and the closing brace of the class sit at two and four spaces. The same tab blocks show up in sibling files, including CreateFilter, ReceptionProps, CreateReceptionProps, CreateSwDataDefProps and CreateInternalConstrs, and in interface members like CreateTransmissionAcknowledge and the 4.2-only defaults. The cause is a mixed tab/space style, not any fault in the logic.

I will re-indent each block to that file's own convention rather than one global width. Some files use four spaces, some three and some two, so a uniform width would misalign them against their neighbours. Member bodies, signatures and comments stay exactly as they are. The only check needed is that the build still succeeds and that whitespace-insensitive comparison shows no semantic difference. There is no behaviour to test. I should probably also look for other tab-indented blocks elsewhere in the namespace.